Two weapon tests lean on setup they should not. The helicopter test checks the player's absolute health, so it fails whenever health is not full when the burst lands. The panzer shell test sets the shell's speed itself, so it does not test the shell as built in the scene. Both should check the weapon's real behaviour.

The helicopter test waits until Heli.IsHelicopterShooting is false, runs 1.05 seconds and then asserts that PlayerManager.myScript.PlayerHealth is 85 or 75. That only holds if the player starts at 100 at that moment. Anything earlier in the scene that costs health would break it even though the helicopter hits correctly. I will read the health just before the 1.05-second run and assert that the drop is 15 or 25, which pins down the helicopter's damage and nothing else. The hit-animation check stays as it is.

The panzer test sets shell.BulletSpeed to 20 after finding PanzerShell, because the scene builder leaves the shell in the barrel with no speed. I will give the shell BulletSpeed 20 in the scene setup next to BulletRange 45, and the test will stop setting it. The test then checks what the scene actually builds: after 2.5 seconds the shell is gone and its DistanceFromPlayer is between 0 and 1.